The routine that lists J1939 communication settings as used device addresses has to keep working now that the FC6A operand decoder expects one more input. The operands it reports must stay exactly the same: baud-rate register, CA block, per-CA send and receive control registers, triggers, flags, and message data storage, plus the same for the undesignated CA. If this is not fixed, the project fails to build, or it reports wrong addresses in the used-device view. Users then cannot trust which registers the J1939 configuration occupies.

Right now this section builds the used-address list for the CAN/J1939 port. For each configured register it turns the stored value into bytes with BitConverter.GetBytes, resets the ref cursor start to 0, and calls GetMnemonicOperand on the PLC cast to PLCFC6ABrick with the byte array, an offset of 0 and ref start. It then expands the result with GlobalFunctions.IncrementOperand. It does this for the header block (CAList.Count * 5 + 5 words), for each message's data storage (MaxLength rounded up to whole words), and for the per-message flags.

The decoder method on the FC6A brick is probably changing elsewhere so that it now takes a fourth argument. Every call here passes only three, so these call sites no longer match and need updating. There are many of them: baud rate, CA address, the three send registers and the three receive registers per CA, the data storage for each send and receive message, and the same set for UndesignatedCA.

I plan to pass 0 as the new fourth argument at every one of these calls. My reading is that 0 is probably the neutral value, meaning it gives the same decoding as before for a plain register operand with nothing extra applied. I still need to confirm that against the decoder's new definition before I rely on it. I could instead give the new parameter a default in the decoder, or keep a three-argument overload, and these lines would not need touching at all. I prefer stating the value explicitly. Whoever later reads this listing code can see what decoding mode is in use, and a silent default could hide a call site that really needs something else.

Several things stay as they are. Resetting start to 0 before each decode is still needed, because start is a ref cursor and each byte array is separate. The comments that explain this remain accurate. The word-count arithmetic is untouched: MaxLength / 2 plus one if odd, so 5 bytes gives 3 words and 0 gives none. The five-word header plus five per CA is also unchanged, and so is the undesignated CA having no header block. The UsedDeviceAddress entries keep the same label key, NoDataType and "-" placeholder. Only the decoder call changes, so any difference in the output would have to come from what the new argument does.

Outside this routine, every other caller of the FC6A GetMnemonicOperand across the project probably needs the same review. Some of those callers may legitimately need a non-zero value, so I should not blanket-apply 0 without checking each context. I also want to check whether other PLC classes expose a similarly named method whose signature did not change, so I do not confuse the two.

A test should load a J1939 configuration with, say, two designated CAs, a couple of send and receive messages with odd and even MaxLength, and an undesignated CA. It should then compare the produced used-address list operand by operand with what this routine reported before the decoder change. In particular it should pin down the 15 consecutive words for two CA entries, the rounded-up storage lengths (including the zero-length case producing nothing), and the correct base operand for each control register, trigger and flag.